ConvertLongToDateTime gives the wrong local time for timestamps that fall in daylight saving time. It takes the epoch's local offset and applies it to every date, so a summer timestamp in a zone like Berlin comes out an hour off. Converted times should use the zone offset that applies on that date.

Right now ConvertLongToDateTime turns the Unix epoch into local time through TimeZone.CurrentTimeZone and then adds the millisecond span, as ticks, to that local value. The offset is therefore fixed at whatever the zone used on 1 January 1970. For Berlin that is UTC+1, so a July 2017 timestamp lands an hour early when it should use summer time at UTC+2. The fix is to start from a UTC epoch, add the span in UTC and call ToLocalTime on the result, so the offset is looked up for the target instant itself. I keep the existing "append four zeros" tick conversion as it is. Only the zone handling changes.

The existing test already checks 1500 ms against a UTC epoch moved to local time. That still holds, because January 1970 has one offset across the 1.5 seconds. I'm adding a test that sets TZ to Europe/Berlin, clears TimeZoneInfo's cache and checks that 1500000000000 gives 2017-07-14 04:40 local. It restores TZ and clears the cache again in a finally block so other tests aren't affected.